In the inbox, entries that record the player's own attacks fall back to the plain row. The target, whether the fight was won or lost, and the loot taken are all missing. Invasions, challenges and replays shared by alliance members each get a dedicated row, so an attack entry is the odd one out. The player cannot look back over their own raids the way they can look back at defences.

The goal is for an attack row to show the target, a victory or defeat worded from the attacker's side, and the phazon and credits gained, each with a plus sign.

createHandler picks a row handler from the message type. Right now it covers invasions, player messages, challenges (ChallengeItemHandler) and shared replays (TRANSACTION_REPLAY). For any other type it returns null, which leaves the plain row. TRANSACTION_ATTACK has no case, so the player's own attacks get the plain row and none of their detail.

An attack message carries its target in the same data fields a challenge uses for its challenger: "i", "n" and "cr". So I'll subclass ChallengeItemHandler rather than write a new row from scratch. The base's updateData should fill in the target's card, and probably lays out the same rung that challenge rows use. On top of that the subclass reads "w" through SettingsReader.getPossibleBool, which tolerates a missing or oddly typed flag. It also reads "lr" as a List<object> indexed by Player.RESOURCE_PHAZON and Player.RESOURCE_CREDITS. After calling base.updateData it sets the win or loss state and writes "Label Phazon" and "Label Credits" with a "+" prefix, using TextUtils.getResourceString. The base's setWinLoss probably phrases the result from the defender's side, so I'll override it. The override calls the base and then relabels the "You Won" and "You Lost" children with the "combatCompleteVictory" and "combatCompleteDefeat" strings. This relies on setWinLoss being virtual and protected, and on m_activeTransform being reachable from a subclass. I still need to confirm both.

There are edge cases. The constructor casts "lr" directly, so an attack record without loot would throw. I'll check that the server always sends "lr". I'll also check whether a lost attack sends zeros or leaves the field out. Convert.ToInt32 accepts the usual numeric types that come back from JSON. The index lookups assume the resource constants are valid positions in that list.

I'll also update the doc comment on createHandler to mention attacks. Tests should cover four things. An attack message gets this handler. A win shows the victory string and a loss shows the defeat string. The loot labels show "+" followed by the formatted phazon and credits from "lr". Challenge rows still show their own wording, unchanged.